Several drawing routines carry casts and conversions that do nothing: values already of the target type are cast again, and a string is converted to a string. They clutter the arithmetic and draw redundant-cast warnings. Remove them without changing output.

In the seven-segment digit code, the loop builds group names SEGMENT_A through SEGMENT_G by adding the loop index to the character 'A'. It casts that character to int first, but adding a char to an int already gives an int, so that inner cast does nothing. The outer cast back to char is still needed so string.Format prints a letter and not a number. In the render path, the digit is translated by the stashed transform's OffsetX and OffsetY. The (float) casts there look redundant because those offsets are probably float already. I should confirm the Matrix type in use before dropping them.

This is cleanup only. A test should check that all seven SEGMENT_ groups are still found by ID and that a digit draws at the same place under a non-identity transform. The same kind of tidy-up belongs in the vector point unscaling and the timetable minute labels. There I should drop only casts whose removal keeps float arithmetic, so no division silently becomes integer division.